The gap pattern dialog still depends on the old frmDRC window, but it is now opened from formDRC or formDRC2. It decides where it was opened from by asking whether frmDRC is visible, places itself against frmDRC's position, and reloads its list from frmDRC's gap parameter. Opened from formDRC, it lands in the wrong place. On a reload after opening from formDRC2, it reads the wrong rule parameter. The dialog should follow whichever design-rule window actually opened it, for detection, placement and reload.

In Load, frmPTN_Gap sets menutp to 0 when FileLyoutModule.MENU_code is 58. Otherwise it sets 1 when frmDRC.Visible and 2 when it is not. The comment reads menutp 1 as opened from frmDRC and 2 as opened from formDRC2. The positioning code for menutp 1 mixes frmDRC.Top and Left with formDRC.TabControl1 offsets, so the dialog is placed against one window using another window's tab control. ReLoadList always takes prmid from frmDRC.GetGapPrmID, even when the dialog came from formDRC2. In that case the layer and gap list are rebuilt from a parameter that does not belong to the rule the user picked.

The fix is to treat formDRC as the menutp 1 owner everywhere in this class: the visibility test, the Top and Left calculation, and the comment. ReLoadList then needs to branch on menutp, the same way the positioning code already does, rather than keep one hard-coded source. So menutp 1 asks formDRC.GetGapPrmID and anything else asks formDRC2.GetGapPrmID. I need to confirm that both formDRC and formDRC2 expose GetGapPrmID with the same meaning. I also need to check that no other caller still expects frmDRC to drive this dialog. The summary comment on ReLoadList should describe the opening design-rule window, not frmDRC.

One edge case is menutp 0, the standalone MENU_code 58 use. There, ReLoadList would fall through to formDRC2. ReLoadList is probably only called from the two design-rule windows, but that is worth confirming. A test should open the dialog from formDRC and check that it sits at the bottom-left of formDRC's TabControl1. It should also reload from both formDRC and formDRC2 and check that curlay matches DRCP(prmid).ply for each window's selected parameter.